A factoring document ties a client's open invoices to a factor, but its lines cannot yet be settled against the invoices themselves. After adding the document, a user should be able to right-click a line and reconcile it with the invoice's receivable through the client's internal reconciliation, so the customer's open balance drops to zero and the line records which reconciliation closed it. When the factor returns an invoice, the user should be able to cancel that line's reconciliation, giving a removal date and a comment. The reconciliation should then be cancelled, the factoring entry reversed, and all of it recorded on the line.

The test fixture for factoring seeds two open invoices and the add-on settings, with the settlement accounts and the ASSIGNED and WRITTEN-OFF states in the settings row. Adding the document with "1" posts one journal entry per line. The existing test checks the accounts, short names and amounts of those entries, and checks that Ref1 on the fourth row carries the line's U_BaseRef. Nothing yet lets a line be matched against the receivable of the invoice it came from. The seeded invoices also have no posting at all, so nothing on the customer's side could be matched even if the feature existed.

That is the first thing I have to fix in the fixture. Invoice 101 of C1 needs a real receivable, so I post a journal entry over C1 and 604000 for 100. I mark it as an A/R invoice posting by setting TransType 13 on the header and its lines, BaseRef and Ref1 to 101, and CreatedBy. I then point OINV's TransId for DocEntry 1 at it. With that in place, the customer has one open debit from the invoice and one open credit from the factoring entry, both referring to 101, which is what an internal reconciliation needs.

For the behaviour itself I want a true internal reconciliation through the client, not a status flag on the line. Only a real reconciliation closes the open amounts, and the user and the test both care about the customer's balance. For the same reason, cancelling should cancel that reconciliation and reverse the factoring entry, not delete anything. The reversal keeps the audit trail, and its storno link shows which entry it undoes. The production side probably needs two context-menu handlers on the matrix CALLAZA_MRIAD. It needs a small form that collects the removal date and comment, and line fields for the reconciliation number, the reversal entry, the date and the comment. I still need to check which of those fields already exist in the UDO definition and where the menu events are routed today.

On edge cases: the action should work on a document that has already been added and is shown in OK mode. It should act only on the selected row, and the second row should stay untouched. A line whose invoice has no open receivable, or a line already reconciled, probably needs to be refused rather than creating a second reconciliation. Cancelling a line that was never reconciled should likewise do nothing harmful. I should confirm how the handlers guard these cases.

The new test adds the document, moves to the last record, asserts OK mode and two matrix rows, selects row 1 and plays the reconcile menu. Afterwards it pins down several things. There must be exactly one reconciliation, not cancelled, with two lines. Its number must be stored in U_ReconNum on line 1. The sum of BalDueDeb and BalDueCred for C1 must be zero.

It then plays the cancel menu, fills the date 20261215 and the comment "Returned by the factor" in the popup, and confirms. It asserts that the reconciliation is now cancelled and that the comment is stored. It also asserts that U_CTransId is filled, and that the StornoToTr of that reversal equals the line's original U_TransId. The test reads U_CDate but does not assert it, so the date's storage format is left open for now.